Every data store helper class, such as prencolach__master and prencolach__default, hand-writes an explicit IDataStoreHelper.setParameters that only forwards to the base class. The copies vary in form and add noise. The helpers should rely on the inherited behaviour so the classes carry only their cursor-specific logic.

Each helper derives from DataStoreHelperBase and lists IDataStoreHelper. Each one also carries an explicit interface implementation of setParameters that just calls base.setParameters with the same arguments. Some classes also have empty constructors that chain to base(). The copies come in one-line and multi-line forms, and some use fully qualified names. None of them adds behaviour. The method and constructors are probably boilerplate that was copied along from file to file.

I'll delete the forwarding method and the empty constructors and keep the base class and the interface list. This works only if DataStoreHelperBase's setParameters is public and non-virtual-hidden, so that it satisfies the interface. I still need to confirm that. papoimponibles__default had a second partial half that held only this boilerplate. I'll drop that half and make the remaining class non-partial. A build, plus a query with parameters through any of these helpers, should show the parameters still get bound.